The GUIManager grid-effect code spells out `UnityEngine.Object.Instantiate` in full. The rest of the MonoBehaviour code writes the same calls in a shorter form. These lines should match the project's ordinary Unity style so they read consistently. Spawning and destroy behaviour must stay exactly as it is.

ShowGridEndProcess spawns gridEndPrefab at (0, -20, 0), and ShowGridWin spawns gridWinPrefab at the origin. Both call `UnityEngine.Object.Instantiate`. GUIManager derives from Singleton<GUIManager>, and ShowGridWin already calls Destroy unqualified. That suggests the inherited Object members resolve through the base chain, probably because Singleton is a MonoBehaviour. So plain `Instantiate` binds to the same static method. The full qualification is noise and clashes with the surrounding calls.

I'm removing the qualification rather than adding a using alias, because nothing here needs to tell it apart from another Instantiate. It's worth checking that no other Instantiate overload or member in this class or its base could grab the unqualified call. The arguments, timings and Destroy calls stay the same. The same cleanup belongs in the sibling scripts: `Object.` and `base.` prefixes in RacingManager, ShootingPlayer and BulletShootingPlayer, `state:` named arguments in RacingManager, and `value:` named arguments and `UnityEngine.Debug` in ServicesManager. A test only needs to confirm that the grid-end and grid-win objects still spawn at the same positions and are destroyed as before.